When a pilot or global tab is opened, its preview (PilotPreview, GlobalBoard) is placed at a fixed world point. The previews do not move with the tab panels as they slide in, so a preview can end up out of step with its panel or out of view. Each preview should travel with the panel it belongs to and come to rest in view.

In the scene setup, tabs.LeftPos and tabs.RightPos are free objects at world (-2,0,0) and (2,0,0), so previews anchored to them stay still while TabMenu and TabFBMenu slide. My plan is to parent each preview point to the panel its preview joins: PreviewRight under tabs.tabMenu and PreviewLeft under tabs.tabFBmenu. Their local offsets are chosen so that, with the panels resting at (5.23, 10.53, 5) and (-15.09, 10.53, 5), the points land back on (2,0,0) and (-2,0,0). The resting layout stays the same, and the previews now ride along during the slide. Keeping the points as fixed world positions would have been simpler, but the previews would not move with their panels. Whether a preview actually follows its point, rather than being copied once at spawn, still needs a look in the tab menu code.

The test in SelectionTests should pin this down. After PilotTab is clicked and one second has run, PilotPreview should sit near x=2, in the range 1.5 to 2.5. I also add a scripted Menu.HideLeftBar() at t=3 and run three more seconds. After that, GlobalBoard(Clone) should rest near x=-2, in the range -2.5 to -1.5.